The integration test harness can hang the whole test run. Its polling helper calls the check directly and its window-thread helper waits without limit. So a check that blocks, say on a book the program is busy writing, or a window thread that never answers, stalls everything instead of failing one test. Tests should fail with a timeout and a useful message in those cases. The message should tell whether the check never returned and which windows were open. Also, a fresh login should not inherit a workspace file an earlier run left in the program's folder.

Today WaitFor loops on fnDone() on the calling thread, sleeping 100 ms between tries and throwing a TimeoutException once Now passes dtEnd. That deadline only works if fnDone returns. Some checks probably block: the book reads now go through OnUI so they run on the window thread, and when that thread is busy the check just sits. OnUI itself calls g_objMDINeutrino.Invoke, which has no timeout. Teardown does the same with Invoke(Application.ExitThread). Any of these can freeze the run with no clue where.

For WaitFor, I'll run each check with Task.Run and wait on the task for the time left until dtEnd plus another 30 seconds. A true result exits, a false one keeps the old timeout and sleep, and a check that never returns throws a TimeoutException that says so. A stuck check is then told apart from one that keeps saying no. The task stays running in the background. I accept that, since the test is failing anyway. A CancellationToken won't help here because the checks are plain Func(Of Boolean) and can't watch one. For OnUI I'll switch to BeginInvoke and wait on AsyncWaitHandle for 60000 ms, then EndInvoke. Calling EndInvoke also rethrows what the delegate threw, so exceptions from the window thread still come through as before. On timeout the message lists Application.OpenForms by type name, because a modal dialog is the likely reason the thread won't answer. Teardown gets the same bounded wait, and if ExitThread doesn't run the test host still moves on.

There is a knock-on in the program itself. When the workspace is saved, closing the MDI children can raise a dialog, and the logoff reply can clear gblVar.UserID meanwhile. Then the path loses its user folder. That code needs to read the user ID into a local before the loop. On the test side, that lost user folder is probably how WorkSpace.dat ended up directly in the startup folder. Startup already deletes DEMO1, and it should delete that stray file too. File.Delete won't complain if the file isn't there.

To test this, a WaitFor whose check blocks forever should throw within its bound, with the message about the check never returning. A check that stays false should still throw the plain message. OnUI against a window thread held by a modal dialog should time out and name that form. A second login in the same folder should start without an old workspace.